Our view models marshal add, remove and clear operations on their bound child collections to the UI thread through helpers called as extension methods on the collections themselves. That keeps the marshalling spread across call sites rather than routed through one place in the view model factory. All view models should go through a single shared entry point, with no change in behaviour.

Today this view model cleans up each entry in SizeSpecificControlDimensionings and then calls ClearSyncToUiThread on the list. When the data raises Added, it calls AddSyncToUiThread with a new SizeSpecificControlDimensioningViewModel. When it raises Removed, it finds the wrapper by reference, calls RemoveSyncToUiThread and then runs Cleanup. All three calls are extension-style calls on the collection. I want every view model in this namespace to use the Factory's static AddSyncToUiThread, RemoveSyncToUiThread and ClearSyncToUiThread, passing the collection as the first argument. The dispatching then goes through one owner, and the extension methods can probably be retired later.

The rewrite is mechanical. Each call keeps its position, so the ordering stays as it is. Here an entry leaves the list before Cleanup runs, while the shape-size model cleans up first; I leave both orders alone. The cleanup path guards with ?.ForEach but calls clear on the list without a null check. With an extension call, a null list would simply be handed to the helper, so I still need to check whether Factory.ClearSyncToUiThread tolerates null the same way the old helper did. The same rewrite has to go through the other view models that use these helpers, and any leftover extension-style callers still need a look. A test should raise add and remove events from a background thread and assert that the bound collection changes on the UI thread. It should also check that cleanup leaves the collection empty.